On the Special Requests screen, when "save blank report" is unchecked and the chosen parameters return no data, the user sees the "No Data" message, but the screen then goes on as if a report had been made and tries to open a file that was never named. It should stop after the message: no file opened, nothing logged, screen still open. Related report paths need regression tests too. Batch Reports should count a run with no data as a blank report, not an error. A Run Report entry should be logged under the program's user.

In SpecialRequest, the produce-report handler turns the checkbox into "Y" or "N" and passes it to Utility.GenerateReport, then branches on the string that comes back. If the result starts with "ERROR: ", it shows a message box and goes no further. If it starts with "No Data", it shows the message box but then drops out of that inner If. It carries on to the code that cuts the result from the last occurrence of the destination text onward and opens that file. The comment above the branch even says so: a "No Data" result "still goes on to open the file."

That is the bug. A "No Data" answer is only a message, so it names no file. Cutting it at the destination text gives either nothing useful or something that is not a path. Whatever the open step does with that, it cannot be right. The generator's answer already says no report was made, so the screen should treat it like the error case: show it and stop.

The smallest fix is an Exit Sub right after the "No Data" message box, with the comment reworded to say that "No Data" only shows the message because it names no file. I could instead fold it into an ElseIf next to the "ERROR: " branch, or change the generator to return an empty string for blank results. Changing the generator would touch Batch Reports and Run Report too, and those probably depend on the "No Data" wording to count blanks. The ElseIf version is just a different shape of the same early return. Exit Sub keeps the change local and leaves the file-opening code as it is. When "save blank" is checked, the generator presumably writes a blank report and returns its path rather than "No Data". That path should still reach the open step, and an early exit inside the "No Data" branch does not affect it.

The main test opens Special Requests from the menu with a fresh facility, ZRN2, which has no data. It sets that facility as the first ChildGrid parameter, unchecks chkSaveBlankReport and presses btnProduceReport. It then asserts two things. The answered messages must include "No Data-Report selection criteria produced a Blank Report." No ReportLog row may appear for SR-001 after the last log ID recorded before the run. Because the screen is closed only after the press, the test also shows the handler returns normally rather than failing in the file step.

Batch Reports handles the same generator answer in its own way, so I want it tested too. The test sets up facility ZRN1 and clears any ReportAutoRun rows for it. It inserts one TJ-003A entry at HDQ level with the PRINT destination, frequency 'REQ' and BatchRun 'T', plus a RIS parameter set to ZRN1. It then runs Batch Reports with a batch number taken from the tick count and "save blank" off. The summary must read "* 0 report(s) saved" followed by "* 1 blank report(s) not saved" with no "error" in it, and no ReportLog row may carry that batch number. That pins down blank-versus-error counting without depending on data already in the database.

Finally, the existing Run Report test only checks that one ReportLog row appears for TJ-003A and that its file exists as a stylesheet-bearing XML. I am extending it to assert that GeneratedByUserID equals GalnoNix.Utility.USERNAME, and renaming it to say the report is logged under the user. Whether the logging code already fills that column correctly still needs a look. If it does not, this assertion will catch it.